Subclasses of TCollectionItem, such as TDAStatement's StatementFactory, must reference the base factory class and its singleton through opaque, meaningless identifiers. This makes the factory chain hard to read and easy to get wrong. Descendant factories should refer to the base by a readable class name and a clearly named instance.

Right now StatementFactory derives from TCollectionItem.__n60825413b35711fca7359582. Its constructor sets FClassParent to that class's static __nb235c1e93c71e7796b98d39c, which is the base factory's singleton. That link is what makes the factory chain follow inheritance, but nothing in those names says so. The base is being renamed to TCollectionItemFactory with a static Instance, matching how StatementFactory itself already exposes "public static new StatementFactory Instance". So here I only change the base class reference and the FClassParent assignment. The FInstanceTypeHandle setup and the static constructor stay as they are.

The same rename has to reach every other descendant: ParamInfoFactory, ExtendedItemFactory, StringsCollectionItemFactory, plus the equivalent singleton renames on OwnedCollectionBase and TControl's factory. Otherwise those files won't compile. A test should check that StatementFactory.Instance.FClassParent is the same object as TCollectionItem.TCollectionItemFactory.Instance. It should also check that the base Instance is already initialized when a descendant's constructor runs, so FClassParent is never null.